BazookaShooter has several magic values written inline. One is the "Shell" child name looked up in the prefab. Another is the 5 that sets the explosion effect's scale. The others are the 7-second cleanup delay for the effect and the 2-second ragdoll on a rocket jump. These values are hard to find, and they can drift away from the same values used in other parts of the mod. Each one should be defined once, in the place that owns it, so tuning and renames stay consistent.

Right now the shooter looks for a child named "Shell" when it walks the prefab's transforms, including inactive ones. It scales the explosion effect by dividing Plugin.ExplosionRadius by 5. It destroys the effect after 7 seconds and calls shooter.Fall(2f, 0f) on a rocket jump. Each number has a meaning that belongs somewhere else. The shell name is part of the paint or prefab setup. The 5 is probably the radius the dynamite explosion prefab is authored for. The 7 seconds is a cleanup setting. The 2 seconds is the launch ragdoll time, which the character-launch code probably also uses. The same cleanup is happening across the mod for config section names, RPC names, type names and UI text, so this file should follow.

I'll replace each literal with a named constant held by its owner: BazookaPaint.ShellName, Plugin.DynamiteExplosionRadius, Plugin.ExplosionCleanupSeconds and GunCharacterLaunch.BlastRagdollSeconds. I don't want to make private constants in this file. That would still leave copies elsewhere, for example if the paint code also matches "Shell" by name. Those constants have to exist with the same values: "Shell", 5f, 7f and 2f. Any other place that repeats them probably needs a look too. The comment that says the effect is destroyed after 7 seconds will then restate the constant's value, so it has to stay in step with it.

Behaviour should not change at all. A check should confirm that the scale factor still equals ExplosionRadius / 5. It should also confirm that the effect is still removed after 7 seconds, that the ragdoll still lasts 2 seconds, and that the shell is still found on a disabled child.